When a split button has no configured action, the file's defaultButton value is meant to choose which menu button acts as the default. In practice it never matches a button id, so the first button always wins. Compare against the mapped id instead, so the configured default is picked.

PickActionButton looks at the split button's first control, which must be a menu. When ribbonAction comes back Unknown, it returns a child if defaultId is blank or if child.Id equals defaultId. There is also defaultIdTuple, and its Item2 probably holds the defaultButton value after mapping to the real control id. So defaultId is probably the raw value from the file and is in a different form from the child ids. Since child.Id == defaultId then never matches, the loop ends up at the first-visible fallback and the configured default is ignored.

My fix keeps defaultId for the blank check, so an empty default still means the first button wins. Only the equality test changes, to compare against defaultIdTuple.Item2. I also update the summary to say it is the mapped id that is compared. I still need to check how defaultIdTuple is built, so I know Item2 can't be null when defaultId is non-blank. A test should cover three things: a defaultButton whose mapped id points at a button other than the first one picks that button, a blank default picks the first button, and a default that matches nothing falls back to the first visible button.